On the registration screen, a user who never touches the country-code dropdown gets no country code (it stays null). This happens even though the dropdown visibly shows a selection, so registration can go out without a code. The code should match the initially displayed selection from the start.

At setup, the code subscribes `DropdownChanged` to `_registerView.DropdownCountryCode.onValueChanged`. `_countryCode` is only assigned inside that handler, so it is filled only when the value actually changes. Unity does not raise `onValueChanged` for the initial value. Until the user picks something, `_countryCode` is null, and the existing comment even says "before any change it is null." The fix is to call `DropdownChanged` once right after subscribing, passing the current `value`. This reuses the same lookup logic rather than copying the first-code extraction elsewhere.

The handler still leaves `_countryCode` alone when the chosen location's `CountryCodes` list is null or empty. So if the initial selection has no codes, the field remains null, and I'll reword the comment to say that. The other register flow needs the same one-time call. There the dropdown is accessed null-conditionally, so that call needs an explicit null check. A test should open the screen, leave the dropdown untouched, and check that `_countryCode` equals the first code of the default entry.